The content-list method in ContentService is hard to read. A local named content2Save holds items that are only converted and returned, never saved. The empty-result paths assign to a throwaway variable before returning it. The cleanup should keep behaviour exactly as it is, in step with the naming tidy-up in the other service classes.

Today the method logs an error and builds an empty result through CreateEmptyResult when the request fails. It does the same when the Ok body has no items. In both places it assigns the result to emptyResult and then returns it. Otherwise it resolves the time zone with FindSystemTimeZoneById, converts each item's CreateTimestamp and UpdateTimestamp from UTC, writes the list back to getResource.Ok.Body.Items and returns the body. The name content2Save suggests a persistence step that doesn't exist. I'm renaming it to items and returning CreateEmptyResult directly, matching how PageService and the script repository are dropping leftover names like responseUpdateUser and Item1/Item2 in favour of clearer ones.

This is a rename and inline only. The failed-request and empty-page paths still return the same thing, and an unknown zone id still throws. I'm not changing either, because that would be a behaviour change and not a cleanup. The null-coalesce to an empty collection and the write-back of the converted list stay the same. Existing tests should still pass. Worth pinning down: an empty body gives the empty result, and timestamps come back converted to the requested zone.